In the HidanHo character script, skill timers restore movement stats to hard-coded values (speed 10, jump 12) once a skill finishes. Any speed or jumpHigh set in the Inspector is silently overwritten after the first skill use, so tuning the character per scene or prefab doesn't stick. The character can also still be steered by left/right input while in the `chet` state. After a skill, speed and jump should return to whatever they were at start, and the `chet` state should block movement input.

Right now, when sk1, sk2 or sk3 is active, the matching demSkil counter ticks up. Once it passes its threshold (0.5f for the first two skills, 2.0f for the third), speed becomes 10 and jumpHigh becomes 12, regardless of what the designer set in the public fields. Rather than swapping in new constants, I'll capture the starting values in Start() into private fields, speedGoc and jumpGoc, and restore from those in all three reset branches. Capturing in Start, not Awake, is fine because Inspector values are already applied by then. It also means any external code that changes speed at runtime won't survive a skill ending. That matches current behaviour, but probably deserves a look if power-ups exist.

Separately, the movement block runs only when hurt, dinh and die are all false. It ignores chet, so left/right input probably still moves the character during that state. I'll add chet == false to that guard. I'm assuming chet is a death-like flag set elsewhere; I should confirm that nothing relies on moving while it's true. A test should set non-default speed and jumpHigh, trigger each skill, wait past its timer, and check that the original values come back. It should also check that with chet true, L/R input produces no movement.